The harbour's start-up tests cover the main menu, selecting and upgrading the base, the build menu, settings and the debug console. They never press Edit on the main menu, so nothing checks that the edit menu opens and that its Back button returns the player to the main menu. If Back left the edit view up, or failed to bring back the main menu's buttons, no test would notice. I want this round trip covered, run in the same login session as the other harbour jobs.

The file holds StartTests jobs that run in name order right after Job2's login. They run before Job2's rejected login, which takes the connection. The existing harbour test checks the main menu's shop button, the player's name and the level label. It does not touch the edit menu. Edit opens UIMainMenuExView(Clone) under UIManager, and that view has a Back button in its bottom_right_region. Nothing asserts what happens when Back is pressed.

I'll add a test named Job2_Login_Job3_EditThenBackReturnsToMainMenu. The name keeps it after the login, alongside the other Job 3 and Job 4 tests and before the rejected login, because the class runs in name order. The test clicks the Edit button by its path and waits with StartUp.Until until the Back button is shown, since opening a view takes frames. Then it clicks Back. Last, it waits until the edit view is no longer shown and the main menu's Edit button is shown again. Checking both conditions pins down "the main menu is up alone." Checking only one would pass if Back hid the edit view without restoring the main menu's buttons, or if the main menu stayed up underneath the edit view.

Edge case: the other tests in the session assume they start from the plain main menu, so the test must leave the UI there. Waiting for the final condition inside Until, rather than after a fixed number of frames, makes sure of that. The file's header comment lists the jobs covered, so I'll add the edit menu and its Back to it.